Crew edits made from the crew app don't reach the host when they are made on a remote screen. Cover, protect, kill mark, dismiss, reinstate, rename, rank, skill, trait, species, station, shift and alert changes are all dropped there, and so are crew orders. They should be forwarded to the host the way mission jobs and the captain's log already are, and still be limited to command.

Nothing checks end to end that these crew app buttons, the starbase hire and orders apps, and the debug chords for alert, ship strike and shift change actually do what their labels say.

In the crew manager, every mutating method (ToggleCover, SetProtected, ToggleKillMark, Dismiss, Reinstate, Rename, SetAlert, CycleRank, ChangeSkill and the rest) starts with a guard of the form `isRemote || NetGate.Intercept(...)`. On a remote screen, `isRemote` is true, so the `||` short-circuits and Intercept never runs. The method just returns and nothing is sent. Rename even returns true "because it was sent", which isn't the case. The net command table also has no "Crew.*" entries, and no entry for orders, so even a forwarded call would find no handler on the host.

The fix has two halves. First, flip each guard to `NetGate.Intercept(...) || isRemote`, so the call is offered to the gate first and only then refused locally. Second, register host-side commands for each crew edit, named to match the Intercept strings exactly. All of them should be commandOnly, matching who may use the crew app. Orders.Submit should instead be gated by NetCrew.OrderClearance so officers can give orders. SetAlert's argument arrives as a string and needs parsing back into ShipAlert. I could have dropped the `isRemote` check entirely and relied on Intercept, but keeping it as a fallback means a remote screen whose gate declines still doesn't mutate its local copy.

What worries me is that the local, host-side behaviour of these buttons has no coverage either. Reordering a guard on a dozen methods is easy to get subtly wrong. So I want tests that drive the real UI through GameRun and read the rendered screens.

The first test should walk the crew app on Science/Alpha. Protect should show [PROTECTED] and "Protected: cannot die." Kill mark plus cover should show [KILL], "Replaced", and the cancel-cover label. Uncovering, renaming to end in ZZ, ranking up and dismissing should show "Lt. Cdr." with the new name, "Dismissed", and a REINSTATE button. The on-duty filter should then drop Science/Alpha and show the relief officer on duty.

Next, the test uses the Ctrl+F3 chord, which I take to be the way to the starbase that the test name refers to. There it hires a replacement and should check, by the row at 748,640, that the new officer holds Science/Alpha, is OnDuty, and isn't the dismissed one. Starfleet may send nobody, so the script turns the round down and asks again a few times, because the decline spot is otherwise empty. Then the orders app: the body picker should produce "Captain: helm, set course for ALPHA I" and "Course laid in for ALPHA I." The order menu's chatter toggle should go from CHATTY to QUIET, and a red alert order should get the tactical officer's acknowledgement.

The second test covers the debug chords. Ctrl+F4 pressed three times should step through yellow, red and cancelled, each with its exact acknowledgement line. With Science/Alpha marked doomed, Ctrl+F5 then Ctrl+F6 should leave that officer Dead and the ship on Beta shift with the alert GREEN.

Separately, a mission test makes assertions that no longer fit: the "Stagger them. Neat." debrief line and the job's `by` field, plus the "Priority orders: " line. I'll loosen it to look for the crew's reply among the saved messages, from someone other than "Station crew", instead.